The typed table classes in the Documents data-access layer carry generated helper methods that nothing uses. Examples are remove-row helpers, find-by-id lookups on tables that are never searched by key, and new/add-row helpers on read-only "Vista" view tables. This dead surface makes the API look wider than it is, makes maintenance harder, and implies that views can be written to. The wanted result is that each table exposes only the helpers callers actually use.

Each typed table in the Documents DAL derives from a base that provides NewTypedRow, Rows and FindTyped. On top of that it declares a standard set of wrappers: New…Row, Add…Row, Remove…Row and often FindById_…. For the albarans tables, AlbaransVendaTable and AlbaransVendaLiniesContentTable keep New and Add but drop Remove and FindById. AlbaransVendaVistaTable is a view over fixed columns, so it loses New, Add and Remove entirely and keeps only its column declarations. The same pattern applies to the factures, pressupostos, compra vistas, rebuts and documents tables. The rule is to remove what is unused, not to strip a fixed set of names. That is why FindById_Rebut, FindById_RebutPagament and FindById_Document stay: they are probably still called.

I prefer deleting these helpers over marking them obsolete. Obsolete markers would keep the misleading surface in place. Callers that really need the behaviour can still reach Rows.Remove or FindTyped through the base class, probably without going through a wrapper. Before deleting anything, I still need to search the whole solution for each removed name, including reflection or string-based binding, because a missed direct reference breaks the build and a missed string-based one fails only at run time. The best check is that the solution compiles and that the existing load, save and listing paths for albarans, factures and the other tables behave exactly as they do now.